The inventory panel always shows non-silently, even when a caller asks for a silent show. When the panel is torn down, it also stays subscribed to the player's hunger and thirst changes and leaves its player render texture alive. It should respect the silent flag and clean up fully.

The panel's Show override takes a silent argument but calls base.Show(false), so whatever the base class does differently for a silent show never happens here. The fix is to pass silent through. The craft popup has the same problem, calling base.Show() with no argument, so I'm fixing it the same way. Overriding the behaviour in the subclass would be wrong, because the base class already owns what silent means.

The teardown method removes the delete and use button listeners, but it leaves OnChanged_Hunder and OnChanged_Thirst attached to GameManager.Instance.player.hunger and thirst. After the panel goes away, any hunger or thirst change would call into a dead object. The method also never frees _playerRenderTexture, which is probably created at runtime, so each panel lifetime leaks one. I'll unsubscribe both handlers and call Destroy on the texture in the same teardown. A test should check that Show(true) reaches the base class as silent, that changing hunger or thirst after teardown doesn't call the panel, and that the render texture is destroyed.